For a chain like numbers.SelectMany(x => new[] { x }).SelectMany(x => new[] { x, x }), asking which items a first-SelectMany item produces gives an empty answer. It should give the items the following operation actually produces from it, so the visualizer can trace items through the chain.

In GetProducedIndexes I build a NodeIdentifier from operationIndex, a lambda index and consumedIndex, and ask the flow graph for its targets. Whether to step through more lambdas depends on operatorRepresentation.NumberOfLambdas, and each step passes operationIndex to GetTargetResultsByLambdaIndex. The representation is probably the current operation's behavior. But an item's consumer is the next operation, so its lambdas decide how far the item has to be followed. Stepping through the producing operation's lambdas asks the graph for the wrong nodes, which is likely why the result comes back empty.

So I will read the behavior for operationIndex + 1 from flowGraphAnalyzer.Graph and step through that operation's lambdas with operationIndex + 1. The last operation in the chain has no next operation, so a null behavior must return the first targets unchanged, the same as the one-lambda case. The test I will rename and pin down: probing items 1, 2 and 3, item 1 of operation 1 should give 2 and 3, item 2 should give 4 and 5, and GetConsumedIndexes(2, 5) should give 2 in the reverse direction.